Several files in the resources services area carry using directives for namespaces that no part of the build defines, among them WorkBook.RestEngine.Utility, ServiceStack.Script and several WorkBook.Shared.ServiceModel sub-namespaces. These directives keep the build from resolving cleanly, or at least add noise. The wanted outcome is that these files compile against the namespaces that actually exist, while still recording which imports were dropped so they can be restored if those namespaces come back.

In this file the header imports a mix of namespaces. Most resolve, but six do not: WorkBook.RestEngine.Utility, DTO.Statistics, Requests.Task.DateTime, ServiceStack.Script, DTO.Job.PublicHolidays and WorkBook.Resources.Module.ServiceModels.Resources.Capacities. No assembly in the current build holds any of them. A using directive for a namespace that does not exist is a compile error in C#, so these have to go. The remaining imports, including the Task alias, still resolve and stay as they are. The other service files in the change, such as the capacities service and the resource module service, have the same problem with different namespaces, so I am treating them all in one sweep.

I am commenting the directives out with a short note instead of deleting them, so a reader can see what was dropped and restore it if that namespace returns. I am not adding stub namespaces. That would hide the gap and could let a type resolve to the wrong thing. The risk is that a type in this file really did come from one of these namespaces, for example something from ServiceStack.Script or a capacities service model. If so, the build will fail at its use, and that member still needs a look. The test is simply that the project builds and that the existing capacity and resource behaviour is unchanged.